In the material selector, the available-amount number on each material button does not show up in the bottom-right corner of the icon, where it is meant to overlay. Depending on how the text component reads the value, it can look misplaced or oddly aligned. The count should sit cleanly in the bottom-right corner so players can read stock at a glance without it clashing with the icon.

Each choice button gets a count label from NativeUi.Text, sized to 46 by 18 and shifted down by 16 with NativeUi.Position. Its alignment is built by OR-ing TMPro.TextAlignmentOptions.Bottom with TMPro.TextAlignmentOptions.Right. That looks like combining two flags, but in TextMeshPro each named option already carries both a horizontal and a vertical part: Bottom means bottom-centre and Right means middle-right. OR-ing them probably sets two vertical bits and two horizontal bits at once, which matches no defined alignment. So the label can end up somewhere other than the corner the comment next to it describes.

The fix is to use the single enum member that already means bottom and right together, BottomRight, instead of composing flags. Building the value from the separate horizontal and vertical alignment properties would also work, but that is more code for the same result. The label's size, text, position offset and raycast settings stay the same. Other places in the project that combine TMPro alignments with | probably have the same issue and still need a look. A test should check that the count label's alignment is exactly TextAlignmentOptions.BottomRight.